The code that pre-checks the previously selected UWP app in the selector list is hard to read. The variable called `selectAppName` actually holds an app id, `selectApp` holds a display name, and the local list carries an `m_` member prefix. Please give these locals names that match what they hold, without changing how the list is filled or which item gets checked.

Right now the method takes `selectAppText` and keeps whatever comes before the first '|', if there is one. It stores that in `selectAppName` and compares it with each app's `AppUserModelId`. When an id matches, it copies that app's `DisplayName` into `selectApp`. Later it checks each list item whose name equals `selectApp`. So the variable named "Name" holds an id, and the one without a suffix holds the name. Someone reading the code could easily compare the wrong things. The local list `m_nameList` also looks like a field because of its prefix. I want to rename `selectAppName` to `selectAppId`, `selectApp` to `selectAppName`, and `m_nameList` to `nameList`, and update every use, including the later `CompareTo` that checks items.

This is only a rename inside the method. The '|' split, the id comparison, and the rule that a display name shared by several apps leaves only the last matching item checked all stay the same. The comment about that rule stays accurate. I am not changing the duplicate-name behaviour here. The main risk is a rename I miss or get crossed, for example comparing the id against display names. A test should confirm that an input with and without a '|' suffix still checks the item for the matching app's display name, and that an unknown id checks nothing.